The pinpad test suite does not yet cover dynamic currency conversion selection or a standalone magnetic swipe read. We want tests showing that choosing the offered currency in the DCC menu switches the transaction's currency and amount, and that reading track 2 on its own returns the card data and leaves the pad back on its welcome screen without an error.

The existing tests drive `_pinpadF` against a simulated pad (`_pad`) whose settings control chip presence and menu choice, and then check the values recorded in `_dal`. Two paths have no tests. The first is `pinPadSelectDcc`, which gets an options array of local currency, offered currency code and amount. The second is `getSwipe`, which reads track 2 outside a full transaction. If either one regresses, nothing fails.

For DCC I set up a swipe card with no chip, set `MenuChoice` to 2 (the second menu line, which should be the offered currency) and run `processCard` inside `Within`. Then I call `pinPadSelectDcc` with "ILS", "376", "004500". The test should check three things: the returned currency is "376", `_dal.tag5F2A` is 376, and `_dal.tag9F02` is 4500. That last check also pins down that the amount string's leading zeros parse to a number. I finish the transaction so the session closes cleanly. For the swipe test I call `getSwipe` with no prior session. I check the exact track 2 string, that `sException` is empty, and that the display shows the English WELCOME text, which probably means the session it opened is closed again.